The calibration service no longer builds against the current shared core libraries. The calibration-type enum now names its members Automatic, Factory and Manual, and the request-status enum spells its cancel value Cancelled, which this service does not use. Several method signatures also declare tuple element names that no longer agree with the base class and interface they implement. The service should compile again and keep its behaviour: each calibration mode still starts the same runner and writes to the same log, and a cancelled request is still reported as canceled.

Today the calibration service switches on CalibrationType.Zero, Gain and Delta to pick a runner. Zero starts a CalibrationProcess, Gain a FactoryCalibrationRestorer, and Delta a TargetValueCalibrator. The same values decide the log argument: Delta and Zero write to Contract.CalibrationLog, Gain writes to Contract.FactoryCalibrationLog, and any other type leaves the log argument null and ends in failure. When the status is mapped, RequestStatus.Canceled and RequestStatus.Timeout both return OperationResult.Canceled().

The shared enums have moved. The other services changing at the same time use RequestStatus.Failure in place of Failed and RequestStatus.Cancelled in place of a separate OperationStatus enum, so this file's names for calibration types and statuses no longer resolve. The mapping itself is simple. Zero is the automatic process, Gain restores the factory calibration, and Delta calibrates to a target value, so they become Automatic, Factory and Manual. I rename them in both the runner switch and the log-argument condition. If only one place were updated, a type could start a runner and then fail for lack of a log argument. Canceled becomes Cancelled.

Timeout is the delicate part. I drop that case label, which probably means the current RequestStatus has no Timeout member. I still need to check the enum. If Timeout does still exist, removing the label sends it down the logged failure path instead of returning canceled, and that would be a change in behaviour. The comments next to the log-argument condition and the status switch still mention Delta, Zero, Gain and Timeout, so they will read as stale after the rename.

The tuple names are a separate problem. In C#, an override must not declare tuple element names that differ from the base member. The base versions of GetSnapshotDataAsync and GetReportContentAsync probably declare theirs without names, so I remove returnCode, data and reportContentData instead of guessing new ones. For RunCalibration, the interface probably also leaves the tuple unnamed, so I remove operationResult and calibrationData to match it. ReadCalibrationData goes the other way: status becomes operationResult. That fits the interface and the local tuple declarations already in this file, which read (OperationResult operationResult, ICalibrationData calibrationData). Aligning the names is better than suppressing warnings, because a name mismatch either stops the build or leaves callers reading fields under misleading names.

Anything outside this file that reads .status from ReadCalibrationData, or the named fields of RunCalibration, will break or quietly fall back to Item1 and Item2. I need to search for those callers. The enum renames also reach every caller that passes a CalibrationType, such as view models or command handlers that still say Zero, Gain or Delta. Those have to move at the same time or the solution will not compile.

Tests should confirm that Automatic, Factory and Manual each create the expected runner type and log argument, and that an unmapped calibration type still ends in Failure. They should also check that a Cancelled request status produces a canceled result while Success produces success. Whatever Timeout has become should be covered explicitly, so the result is a deliberate choice. Last, a test of ReadCalibrationData should check that the operationResult element is the one the snapshot and report paths read.